Some local variable names in the exam answer-scoring user control say the wrong thing. In the method that records a candidate's answer and score, the matched sub-question is held in a variable called `money`, and it is also the object used as the lock. The Gearman client in `GetScoreBysubjective` is called `clients`, although it is a single client. Anyone reading the scoring code is misled. I want these names to describe what they hold, with no change in behaviour, so the scoring path is easier to review and maintain.

The scoring routine starts a task with `Task.Factory.StartNew`. Inside, it looks up the sub-question in `Global.AnswerExamination.BigQuestionlist[IndexBig].SubQuestionList` whose `Id` matches `model.Id` and locks on that object. It creates `scoreAnswer` if it is missing and fills in the question id, answer type, given answer and right answer. It then scores by `CurrentQuestions.ShowType`. Type 3 uses `SpeakAnswerScore() * model.Score`. Type 2 is fill-in: it keeps a per-blank `QuestionFillIn` list, replaces the entry for `index`, sums the scores and joins the answers with "#". Every other type uses `GetScore` against `model.RightAnswer`. After that it calls `OnFinishScore`. The variable holding the matched sub-question is named `money`, which has nothing to do with what it is. This is a naming problem only; the logic is fine.

I'll rename it `scoredQuestion`, since it is the question whose score entry is being written. A shorter name like `question` is possible, but the method already uses `model`, `CurrentQuestions` and `answer`, so a more specific name avoids confusion. Every use has to move together: the lock target, the null check on `scoreAnswer`, the assignments, the `QuestionFillIn` handling and the final `GetScore` line. Missing one would not compile, because `money` would no longer exist, so the compiler guards this rename.

The lock keeps the same object. It still locks on the instance returned by `FirstOrDefault()`, so the synchronisation between concurrent scoring tasks on the same sub-question is unchanged. If no sub-question matches, `FirstOrDefault()` returns null and the lock throws, exactly as it does now. I am not trying to fix that here. A pure rename should stay a pure rename so that reviewing it is trivial. Any change in behaviour belongs in a separate change.

In `GetScoreBysubjective`, `clients` holds one `Twingly.Gearman.GearmanClient`. It gets one server from the `GearmanHost` and `GearmanPort` app settings and submits one "translate" job. The plural suggests a collection, so `client` is the honest name. The three uses change together: construction, `AddServer` and `SubmitJob`. The serialization of `Ask`, the deserialization into `Dictionary<int, decimal>` and the `Max()` over the values stay as they are.

This matches the renames going on elsewhere in the solution. The main window's `dispatcherTimer` is becoming `loadTimer`, because it is a `System.Timers.Timer` and not a dispatcher timer. Its handler becomes `LoadTimer_Elapsed`. The updater's `OpenUpdater`, which launches the exam executable, becomes `OpenExam`, and its caller is updated to match. None of those touch this control, and this control's renames are all locals, so no callers outside the file need edits. Other unclear locals nearby, like `tt` and `restr`, could also be renamed, but I'll keep this change to the two names that actively mislead.

For testing, behaviour must be identical. A scoring test should feed a fill-in question with two blanks answered out of order. It should then check that `QuestionFillIn` has one entry per index, that `Score` is their sum, and that `QuestionString` is joined in index order with "#". A second answer to the same index should replace the first entry, not add another. Single-answer and spoken types should still produce the same scores. The Gearman path needs a running server, so a successful build plus one manual subjective-scoring run is probably enough.